The command-line runner for the game scripts never provides the game's prefabs. Scripts that clone a prefab, such as the doll put into the pram, the doll, crucifix and comb hit colliders and the crucifix used on the man, therefore find nothing to instantiate when a scenario runs from the command line. Each such prefab should be present from startup, as when the game itself loads, so that these scenes behave as they do in the game.

Today Main places only what the arguments name, or the main menu scene when there are none. It splits "object#tag=Script+Script" through Place, which resolves each script name to a MonoBehaviour type and calls Host.Place. That creates a live object in the scene. What a prefab needs is a template that a script can clone by its inspector field or tag. I want the prefabs the scripts clone to be loaded before any arguments are handled. These are Doll with putDoll, DollColider1 with DollHitColider, CrestColider1 and CrestColider2, and the three comb colliders. I keep them as a static table in the same syntax the command line uses. Then the existing Place parsing does the work, Key gives the object#tag part, and the text after '=' gives the scripts. The comb colliders have an empty script list, so the split has to produce nothing there and report no bogus error. I should check that it does.

Place gets an optional prefab flag. When it is set, Place calls Host.Prefab instead of Host.Place. Ordinary arguments behave exactly as before. The tests switch to Host.Prefab for DollColider1, CombColider and CrestColider2, and they register Doll and DollColider1 before the forest scene loads. One test should assert that leaving the pram plays audio on "Doll(Clone)". That proves the doll is really cloned from the prefab. It also shows that clones get the "(Clone)" name, which clicks like "DollColider1(Clone)" depend on.